A few local variables in the device architecture class have names that hide what they hold. In the parameters-manager registration, the key built from the slot id and device id is called `childDeviceTum`, which is unclear. The panel in the consistency-error dialog is called `testPanel` even though it is the real error panel. The document loaded from the temporary file during the standard/expert mode switch is called `savedModulesData2`, which looks like a copy of `savedModulesData`. I want these renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

Three methods here use local names that work against the reader. In the parameters-manager block, `childDeviceTum` starts as an empty string. It takes `SlotId` when that is not null, then gets a comma and `deviceId` appended, and is passed as the key to `devicePMTree.SetElement` before `devicesPMPort.SetDevicesPM` is called. The value is an identifier. "Tum" means nothing I can explain, so I'll call it `ident`. In the consistency check, the `ErrorDialogPanel` goes into a new `Form`: the form takes the panel's size and is shown modally, then disposed. The name `testPanel` suggests debug code, so `errorDialogPanel` is the honest name.

The third name matters most. The serialization method declares `savedModulesData` and `savedModulesData2` side by side. The second one is loaded from `tempFilePath` after the temp stream is closed. Later, under `ModeChangingBetweenStandardAndExpert`, its `DocumentElement.InnerXml` is decompressed and handed to `kernel.ModulesManager.LoadModulesData`, and then `initializeDevice` is set to false. The numeric suffix implies it is just a second copy of the first document, but its meaning is "module data read back from the temp file". I'll rename it to `tempFileModulesData`. I'll leave `savedModulesData` alone, since its role is a separate question.

I'm keeping this to renames only. I could also restructure the string building, for example into a single concatenation or format call, or tidy the form so it is disposed in a `using`. Either would change control flow in a pure readability pass and make review harder, so I'll keep that for later. Each variable is local to its method, so nothing outside the file depends on these names. I still need to check that no other local in the same scopes already uses `ident`, `errorDialogPanel` or `tempFileModulesData`, which would break the build. I also want every occurrence renamed, including the declaration, the null check and the `InnerXml` access.

Because behaviour must not change, the tests should pin down three outputs. The key passed to `SetElement` is still the slot id plus a comma plus the device id, or just the comma plus the device id when `SlotId` is null. The error dialog still appears with the same message. A standard/expert mode switch still restores module data from the temp file when that data exists. If existing tests cover these, they should pass untouched. If not, a small test of the identifier key would be the cheapest guard.